The b4p program class does not build or run on its own. It refers to helper types, such as the Other helper, the EnhancedControls form and control classes, and the delegate types of its subs, and none of these exist in the project. Its culture field, cul, is declared but never set. Any number or string conversion that passes it would fail or depend on the machine's locale. I want the program to compile and start its forms and events, with conversions that give the same result on every machine.

Right now b4p is a single class that opens with a long block of field declarations. There is an Other helper, the form and control fields typed as EnhancedControls classes (CEnhancedForm, CEnhancedCombo, CEnhancedNumUpDown, CEnhancedTimer, CEnhancedMenu and others), transColor and foreBrush, and a run of string fields named var__main_*. After these comes a static CultureInfo cul with no initializer. The subs, such as __main_butttransitview_click, use these members, but the types behind them are missing. So the class cannot compile. Even if it did, cul would be null at every call that passes it.

I am writing the missing support in separate files. The delegates del0, del1 and del2, DDouble, the stream wrappers and Other go in one file. IEnhancedControl, EnhancedEvents and the EnhancedControls classes go in another. That code reaches back into b4p through htSubs, htControls and b4pdir. So I am making b4p a partial class, and the state and wiring move into another part of it. That keeps this file down to the subs themselves and leaves their bodies untouched. The other option is to keep appending fields and plumbing here, which would mix generated-style sub code with infrastructure. The field declarations go out of this part, so each one has to be declared exactly once in the other part, with the same names and types. Otherwise the subs lose their references or the compiler reports duplicates. I still need to check that every member the subs use ends up declared.

I am setting cul to CultureInfo.InvariantCulture in its declaration. Other and EnhancedEvents call ToLower(b4p.cul) and ToString(b4p.cul), and parsing in the subs probably uses it too. An invariant culture keeps the decimal separator and the lowercasing of hashtable keys stable across locales. A test should pin down that cul is non-null before the first form loads. It should also check that key lookups such as "__main_frmexo" resolve, and that a number formats with a period under a comma-decimal locale.